Two bugs in the column filter bookkeeping. When a block of filtered columns is moved to a later position, the filter columns end up in the wrong slots with wrong column indexes. When a filter is removed from a column, the column's active filter can silently point at a different filter. Both should keep each filter tied to its own column and selection.

When a filter is removed from a column, the later entries in that column's _filters shift down, the tail slot is nulled, and _filterLength is decremented. ActiveFilterIndex is left alone. If the removed filter sits before the active one, the index now points one past the filter it meant. I decrement ActiveFilterIndex only when filterIndex is lower than it, so the same filter stays active. A test should remove an earlier filter and check that the active filter object is unchanged.

In the forward move, the block at position is copied into buffer. Then the range removeEnd..toPosition is slid down to position. The buffer is then copied back at removeEnd, which overlaps the entries just slid and leaves stale ones near toPosition. The freed tail starts at toPosition - removed, so the buffer belongs there. The loop that adds count to _columnIndex must cover that same range. As it stands, it adjusts removeEnd..toPosition, which mostly holds the wrong columns. A test should move a block several columns forward, then check the order and each _columnIndex. Whether count carries the right sign and size for this branch probably needs a look.